The static flag on GameSetting that makes every level selectable carries a stray capital letter mid-word: unlock_aLl_level. The mixed casing is easy to mistype and hard to search for. It should have the normal lower-case spelling, and the toggle and level-select behaviour should stay exactly as they are.

GameSetting declares public static bool unlock_aLl_level. MenuController's unlock-all button handler sets it to false when statusBtnUnlockAllLevel is true and to true otherwise. LoadData reads it when deciding whether level i+1 is locked: a level is locked only if i+1 exceeds the saved "Levels" value (default 1) and the flag is false. The odd capital L is the only problem. I'm renaming the field in place to unlock_all_level rather than adding a second, correctly spelled property that forwards to the old one. A wrapper would keep the awkward name around, and a plain static bool with two known callers doesn't justify one.

Because it's a static field referenced by name, every reference has to be updated at the same time or the build fails. That means both assignments in MenuController and the condition in LoadData. I still need to search the rest of the project for other uses, including any inspector or reflection lookups by string, since those wouldn't fail to compile. Nothing is serialized, as the field is static. A check should confirm that toggling the button still unlocks and re-locks levels above the saved progress.